In the one-player online mode, what happens after a bid is placed is decided by the round counter from the vs-computer scoreboard, not the one-player one. So whether player 1's cards become playable after bidding depends on the wrong game's state, which can leave cards locked or unlock them in the wrong round. After bidding, this mode should follow its own round number.

After a bid is submitted, the handler in GameScreen4 hides makeABidPopup and stores the bid through ScoreBoardDBVsOnePlayer. It then branches on ScoreBoardDBVsComputer.getRoundNumberVsComputer(). In rounds 0 and 4 it marks all 13 entries of player1CardSetMovable as true, and rounds 1 through 3 do nothing. Everything else in this handler goes through ScoreBoardDBVsOnePlayer: the bid setter, the player number and the bid value sent to updateBidValueOnTheServer. So the vs-computer lookup is almost certainly a copy-paste leftover. Its round counter is probably never moved forward during a one-player game, or holds a stale value from an earlier vs-computer match. That would make the unlock follow the wrong round.

The fix is to read ScoreBoardDBVsOnePlayer.getRoundNumberVsOnePlayer() in every branch of that chain. I keep the branch values and the empty bodies for rounds 1 to 3 exactly as they are, because this is only about where the round number comes from, not about changing behaviour per round. Storing the value in a local would be cleaner, but swapping the calls alone keeps the change small. I should check that getRoundNumberVsOnePlayer exists and starts at 0 with the same numbering. A test should play a one-player game after a vs-computer game has left its counter at some other value. It should confirm that bidding in round 0 and round 4 of the one-player game makes all 13 cards movable, and that rounds 1 to 3 leave player1CardSetMovable untouched.